The Controls.cfg loading code in the camera scripts, both the mouse camera and the touch camera, keeps the whole file in a variable called `temp` and reads the shared sensitivity value into `savedInt`. These names say nothing about what they hold, so anyone reading or changing the parsing has to work out the meaning line by line. Rename them so the code describes itself: the file contents and the shared mouse sensitivity. Parsing and behaviour must stay exactly the same.

Right now the Start-time block checks whether Controls.cfg exists under Application.dataPath and reads it into `temp`, with a trailing newline appended. It then peels off lines one at a time. For each line it takes the text after the first "=" up to the first "\n", parses it, and removes that line. The values go in order to MovementSpeed, a sensitivity integer held in `savedInt` and assigned to both VerticalSensitivity and HorizontalSensitivity, then ZoomSensitivity, and finally invertMouse through bool.Parse. Nothing about the logic is wrong. The trouble is that `temp` is really the unconsumed remainder of the config, and `savedInt` is really the mouse sensitivity, and neither name says so.

I'll rename `temp` to `config` and `savedInt` to `mouseSensitivity`. I considered going further, for example pulling the repeated Substring/IndexOf expression into a helper or making the parser tolerant of extra whitespace. The second would change behaviour, and both go beyond a readability task, so I'm leaving them alone. The existing comments stay: the one about the appended newline, the one about the substring length including the newline (which int.Parse tolerates), and the one about a single value driving both axes. They still describe the code correctly after the rename.

The same block appears in CohameraTouch, so I'll apply the identical rename there to keep the two scripts consistent. Both variables are local, so nothing outside these methods refers to them. A sensible check is to load a sample Controls.cfg with four lines before and after the change and confirm that MovementSpeed, both sensitivities, ZoomSensitivity and invertMouse come out the same. A malformed value should still throw as it does now.